The helper that marks document log entries as synced clears the pending flag on every pending row, including rows created while an upload is still running. Those newer entries are then never sent to the server. It should clear only the entries that were actually uploaded, so anything added in the meantime stays pending and goes out on the next sync.

Right now `SetNeedSyncFalse()` runs one UPDATE on DocumentsLog that sets NeedSync to false wherever it is true. It does not know which rows were read for upload. The sync routine already handles this correctly on its own: after the upload loop, it opens a connection and clears NeedSync by Id, one row at a time, for the batch it just sent. So there are two behaviours. A caller that uses the public helper after reading the pending list can silently drop rows inserted between the read and the update. The DevicesLogDevicesActions model is being changed to the same per-row form.

I'll have `SetNeedSyncFalse` take the list of synced rows and clear them by Id. The sync routine will then call it instead of repeating the loop. I'm not keeping a parameterless bulk version next to it, because that only leaves the racy path open. With an empty list, nothing is updated. If an upload throws, the clearing call is never reached, so the whole batch stays pending and is posted again. Any other callers of the old signature need a look, and probably have to pass the list they fetched. A test should read the pending rows, insert a new pending row, and call the helper with the original list. It should then assert that only the listed rows are cleared and the new row still has NeedSync set.